Changing the default rate of GNSS messages behaves oddly across repeated calls. A requested rate is compared against whatever rate is already stored, so a second, smaller request gets reset to "10". Any requested rate above 10 should be applied, no matter what an earlier call set.

Right now ChangeDefaultRate parses message.DefaultRate into res. It stores the requested rate only when rate > res, and otherwise writes "10". The stored value changes with each call, so the threshold moves with it. After setting 15, a call with 12 falls back to "10" rather than 12, and even calling 15 again gives "10" because 15 is not above 15. The result depends on call history rather than on the request, which is the bug. The summary comment documents this behaviour, so it needs rewriting too.

I'll compare against the fixed floor of 10 instead of res, so that rate > 10 stores the rate and anything else stores "10". The TryParse guard stays, so a non-integer DefaultRate is still left untouched. A test should set 15 and then 12 and expect "12", check that 10 and below give "10", and check that an unparsable value is unchanged.